When alignment_put is called over MCP without start_azimuth_deg, the alignment does not start heading toward its first PI, so stations and offsets come out wrong. It should take its starting direction from the start point and first vertex, the way the 平曲线 command already does.

The MCP alignment_put handler already rejects curves that have fewer than two PIs, because the last one is only used for orientation. When start_azimuth_deg is absent, though, record.StartAzimuth keeps whatever default it had instead of being derived from the geometry. HorizontalAlignment.FromPi now treats the last point as orientation only and breaks there. With a wrong start azimuth, the first tangent leaves the start point in the wrong direction, and inverse queries along the intended line miss. I will check whether the property is present with TryGetProperty. If it is absent, I set StartAzimuth with AlignmentMath.AzimuthBetween, from (StartX, StartY) to Curves[0]. An explicit azimuth, including 0, still wins, which is why I test for presence rather than for a zero value.

A test should put E1 with PIs at (200,0) and (500,0) and no azimuth. An inverse query at (100,0) should then give station 100 and offset 0.